The configuration page has three problems. When a device connects while the page is already shown, the device clock does not start updating. Failures are swallowed silently. A failed connection update through the page's connection button leaves the buttons disabled for good. Errors should be logged. A failed baud-rate read should show no rate instead of a stale one. The controls must always come back.

Today the setup that runs when a device connects, probably in OnConnected, ends after placing BaudRateLabel. It never starts the heartbeat, so DeviceClockTimer stays off until something else starts it. I'll call TryStartHeartbeat at the end of that setup, which matches what the info page does.

Several catch blocks are empty: the baud rate read, setting device time to system time, and applying the custom oil configuration. I'll log each through _log.Error. For the baud rate I'll also set BaudRateComboBox.SelectedIndex to -1, because leaving the previous selection would suggest a rate we never read.

The worse problem is in U_ApplyConnection_Click. It awaits ApplyConnectionFromConfiguration between StartApplyAction and EndApplyAction without any guard. A throw skips EndApplyAction, so UpdateConnectionButton stays disabled. I'll wrap the call itself in a try/catch and log, rather than moving EndApplyAction into a finally. That keeps the structure matching the other guarded writes, and EndApplyAction always runs afterwards. The configuration-apply path gets the same wrap, so a connection failure there is logged and does not escape to the caller.

Tests should pin two things. First, after a connect, DeviceClockTimer is enabled. Second, with retries forced to fail and the Modbus address changed, clicking the apply-connection handler leaves UpdateConnectionButton enabled.